The monster state class registered for the "grab" state has a name that says it is a thief death state, and it changes state through an unclearly named `bht` method on the FSM. The names should match the state each class actually serves, and transitions should go through the FSM's plain `SetState`, so the state machine is readable and easier to maintain.

Right now `MonsterFSM` registers `ThiefDeathState` under `MonsterState.grab`. Inside it, when the monster's type is not `theif`, and in the final else branch, it falls back with `bht(MonsterState.patrol)`. `bht` is only a one-line forwarder to `SetState`, as are `ChangeState`, `Send` and `TransitionTo`. I'm renaming the class and its constructor after the slot it fills, so it becomes `MonsterGrabState`. I'm also calling `SetState` directly rather than swapping to one of the other aliases, because `SetState` is the method that actually does the work. The summary comment still talks about death and dropping honor; I'll leave it as it is for now, but it probably needs a look on its own.

Dropping `bht` from `MonsterFSM` only works once every caller is moved over. That means the escape/chase state, the patrol state (`MonsterBehaviour2`), and probably other callers I still have to search for. The registrations in `MonsterFSM` have to follow the new class names. Behaviour must not change: a non-thief monster entering grab still goes to patrol. A test should check that the grab slot holds the renamed class, that a non-thief entering grab ends up in patrol, and that the project builds with no remaining `bht` references.